When a scripted game event spawns creatures around its targets, a spawn that produces nothing can fail before the event reaches its own check for a missing creature. Events should simply skip a target they could not spawn beside and carry on.

Today the spawning branch of GameEvent calls Core.CharacterSpawner.spawnCharacterAround and immediately chains GetComponent<Character>() onto whatever comes back. Only after that does it test spawnedCharacter for null. If the spawner can come back empty, which it probably can when no spot is found within the range, the chained call dereferences null and the null guard never runs. Every caller also repeats the same component lookup.

I plan to have the spawner hand back the Character itself and drop the lookup here. That makes the existing null check meaningful, and it keeps the spawning inputs, including nocturnal, the offset and the random distance in [spawnRangeMin, spawnRangeMax), chosen here in GameEvent and passed to the spawner. I still need to update every other caller of spawnCharacterAround for the new return type. A test should start a new game, fire a spawning event and assert that a Character appears near the target. It should also check that an event whose spawn fails completes without an exception.